The daily cash collections report (what customers paid that day across invoice and on-account receipts) is compiled out of the build, so users cannot run it. It depends on the sales payment breakdown, which has not been available. Bring the report back so collections can be reviewed day by day.

Today the "cash.collectionsDaily" definition in CashReports sits inside an #if SALES_CATALOGUE block. The comment says it reads SalesReports.PaymentPartsAsync and that the sales catalogue it relies on is out of the build. With that symbol undefined, the report never registers, and the cash group goes straight from the daily book to "cash.expenses". The sales side is being reworked alongside this, for example the supplier profit reports no longer need a supplier on the sale. I think PaymentPartsAsync can now be depended on from this build, but I still need to confirm that it compiles and that its signature matches what the report body expects.

The fix is to remove the conditional wrapper and keep the report body as it is. Adding a new symbol or duplicating the logic would leave two paths to maintain. A test should check that "cash.collectionsDaily" appears in the registered definitions under the CustomerLedger permission with the Date, Branch and User filters. It should also check that a day's receipts, both invoice and on-account, sum correctly in the result.